MagickImageModifier keeps the image it edits in a private field named `az`. Every adjustment method (Brightness, Contrast, Gamma, Highlights, Rgb, Saturation, SepiaToneLevel, Shadows, Rotate and the pixel-array helpers) goes through that field. A name like that tells a reader nothing and makes the class harder to review and maintain. The wanted outcome is a descriptive field name that says the field holds the image being modified, with no change in behaviour. The same cleanup is under way in several other classes that have similarly opaque field and local names.

The class wraps one MagickImage. It receives the image in its constructor and stores it in the private field `az`. Brightness and Contrast call BrightnessContrast on it, with a zero Percentage for whichever part is not being adjusted. Gamma calls GammaCorrect. Highlights and Shadows call Level. Rgb calls BrightnessContrast once per channel. Saturation calls Modulate, SepiaToneLevel calls SepiaTone, and the sharpen/blur method calls Sharpen or Blur depending on the sign. Rotate reads the width and height first, rotates, resets the page, crops around the centre and resizes back. The pixel-level code reads and writes `pixelValues` through GetPixels().GetArea and SetArea, and the parallel loop strides by ChannelCount. All of this works. The only problem is that `az` hides what the field is.

The natural name is `image`, because that is already the constructor parameter's name and it is what the field holds. The catch is that the parameter then shadows the field inside the constructor, so the assignment has to be written `this.image = image`. Otherwise it assigns the parameter to itself, and the field stays null until the first method call throws. I considered `_image` or `target` to avoid the shadowing. But the sibling classes in this same cleanup take the `this.` approach: the Windows and macOS SDK interfaces rename their options field to `options`, the same name as their constructor parameter, and assign it with `this.options = options`. Matching them keeps the codebase consistent.

Every other use of the field is inside instance methods that have no parameter or local called `image`, so a plain rename resolves correctly everywhere else. Still, I should scan each method for a local that could collide. Rotate has locals `w`, `h`, `dims`, `nw` and `nh`, so none clash. The pixel-loop lambda captures `factor`, `pixelValues` and the field, and its only parameter and local are `i` and `index`. The static helpers ClampToByte, MapToRange and CalculateConstraintScale never touched the field, so they stay as they are.

Nothing outside the class should reference a private field. Still, I'll build the solution to confirm that nothing reaches it through reflection or a partial declaration. The public surface stays the same: the constructor signature, the method names and the comments describing the mapping ranges. Callers need no changes.

Edge cases come down to the rename being mechanical. The crop geometry in Rotate reads the image's width and height after ResetPage, and that order must survive as is, because swapping in the pre-rotation `w`/`h` would change the crop. The Complete/flush path that writes `pixelValues` back with SetArea and then clears the array must still target the same image instance. EnsureImage must still load lazily only while `pixelValues` is null.

For tests, the key thing to pin down is the constructor assignment. I'd construct the modifier from a small MagickImage, call a cheap adjustment such as Brightness(0) or Saturation(0), and check that no null reference is thrown and that the passed-in image is the one mutated. A second test could run Rotate on a non-square image and assert that the output keeps the original width and height. A third could apply the per-pixel adjustment, call Complete, and check that the pixels of the original image changed. Together these cover the shadowing risk and show the rename altered nothing else.